Whenever the bindings are refreshed from the configuration, the main window subscribes to the configuration's events again. After a few refreshes, one change to the keypad configuration, to the number of locks, or one parse error runs its handler several times. Separately, when the user lowers the number of locks, the selected lock is checked against the old count, so a selection that no longer exists can survive. Each handler should run once per event, and the selection should fall back to lock 0 based on the new count.

The binding setup in the main window subscribes KeypadConfigChangedHandler, Main_NumberOfLocksChanged and _overallConfig_ParseConfigException with += every time it runs, and nothing unsubscribes them. Its own comment admits that calling it again on the same config adds duplicate subscriptions. The tests call updateBindingsFromConfig more than once on one configuration, and a user probably does too, so handlers fire repeatedly. I'll put a matching -= in front of each +=. Removing a delegate that isn't subscribed does nothing, so the first call still works. I could track a "wired" flag or unsubscribe when the config is replaced, but the paired -=/+= needs no extra state and stays right when the method is re-entered. One limit: if the KeypadConfig or its system configuration object is swapped, the old object keeps its subscription. Whether that happens needs a look.

In Main_NumberOfLocksChanged, the handler reads NumberOfLocks from the system configuration. The event fires before the new value is stored, so it compares against the old count. Shrinking from 3 locks to 2 with slot 2 selected would keep slot 2. The event args already carry NewNumberOfLocks, so I'll compare selLock % 15 against e.NewNumberOfLocks and leave the modulo-15 mapping and the -1 fallback unchanged. I'll update both comments to match.

Tests should pin down two things. After two binding refreshes, raising each event should run its handler exactly once. Lowering the lock count below the selected slot should reset SelectedLock to 0, while a slot below the new count should be kept. The UI test harness also needs to clear messages between runs and dispose the windows a test starts, so that leftover state doesn't leak into these counts.